Three gameplay tweaks misbehave in cases the tests do not cover yet. With more than one Jester spawned, only the most recently started Jester gets the taller damage collider. The days-left alert is silenced whenever the quota is unmet, even when days remain before the deadline. Grabbing a two-handed item that rearranges the hotbar can leave the selected slot off the freed slot. All three should behave correctly, and the tests should pin each case down.

The gameplay tests cover each tweak only in its simplest form. The Jester collider postfix reads and writes a static `Collider`. That field holds whichever Jester started last, so a second Jester's `Start` redirects the first Jester's `Update` to the wrong box. To catch this, the Jester test will instantiate and start a clone before updating the original, then assert that the original's box center is 3.052277f. The deadline ejection prefix treats unmet quota as an ejection without checking `daysUntilDeadline`, so `playDaysLeftAlertSFXDelayed` returns false too early. In the quota-refresh test, I'll set `daysUntilDeadline` to 2 and expect `MoveNext` to be true. In the plain next-day test, where `timeUntilDeadline` is 500, I'll also expect true. The existing day-zero assertion that expects false stays as it is.

For the two-handed rearrangement, the grab fills the current slot, so `currentItemSlot` has to point at the lowest free slot after the shift. The test currently starts from the default slot and asserts 1. That does not show whether the selection really moves. I'll start from slot 2 and expect 0, alongside the existing `[null, a, b, null]` layout and icon checks. The fixes live in the tweak classes: a per-instance collider lookup, the days check, and assigning the slot. The ejection change also allows an ExtendDeadline purchase check. Whether that needs its own compat test still needs a look.